The mine waiting-guild dialog shows nothing. It has no layout of its own and does not open a window with rows and a close button. Callers pass it the waiting guilds one at a time and then ask it to draw. It keeps only the last value it was given, and drawing does nothing. Players should see every guild whose troops wait for a mine, one row each, in the order the server sent them. They should also be able to close the window.

Right now MineWaitMiltaryInfoDlg is an empty holder. SetWaitGuildInfo overwrites a single int field, so every call except the last is lost. GuildImageSetting has an empty body, and the form never loads a layout or wires any controls. The callers already feed it one entry per guild and then call GuildImageSetting. So what is missing is the dialog's own state and drawing, not the protocol side.

I'm following the pattern the sibling dialogs (InitiativeSetDlg, GuildWarListDlg, MineGuildCurrentStatusInfoDlg) are getting. InitializeComponent loads "Mine/DLG_MineWaitMilitaryInfo" under G_ID.MINE_WAIT_MILITARY_INFO_DLG. SetComponent fetches the NLB_WaitGuild list box and hooks BT_Close to CloseForm, then centres the window. The single field becomes a list that SetWaitGuildInfo appends to. I could rebuild the list box on each SetWaitGuildInfo call, but the call order means GuildImageSetting is the "done" signal. Building once there avoids repeated relayout and keeps the server's order. The rebuild clears the list box first, adds a row per entry with the value as its first column, then repositions the items.

One edge case concerns the stored list. Unlike the list box, it is never cleared, so reusing one dialog instance would pile entries onto old ones. That needs a look at how callers create the window, and probably a reset when it opens. The layout file and G_ID entry must exist, so those still need checking. A test should feed three values and confirm three rows appear in that order after GuildImageSetting. It should also confirm the close button closes the window.